The host-built GameScene does not sit the player and the track the way the game does. The player's box collider is centred on its feet, so half of it hangs below the ground. The floor's top is nearly a unit under the player's origin. The bend shader only curves the track vertically. Track blocks carry no scenery. I want the built scene to put the player standing on the floor, curve the world sideways as well as down, and give blocks decor. The run tests should then exercise something close to the real layout.

Right now the Player object gets a box 1 wide, 2 high and 1 deep with the default centre, so it reaches from y −1 to y 1 around an origin at 0. The Floor is a 0.2-high box placed at y −1.05, so its top is at −0.95. The player "stands" only because the bottom of its collider dips into that slab. That is backwards from a character whose pivot is at its feet. It probably skews anything that tests jumps, crawls or obstacle heights against the player's body.

I'll lift the floor so its top is at y 0, by moving its centre to −0.1 for the 0.2 thickness. I'll make the player's box 2.5 high with its centre raised to y 1, so it runs from −0.25 to 2.25. It then stands slightly into the floor rather than floating above it. I'm choosing this over moving the player's origin down, because the run tests read localPosition and expect the player at 0. Changing the collider keeps those positions as they are.

The shader curve gets a small x component (0.001) beside the existing −0.002 y, so code that reads or changes shader_curve sees a sideways bend too. In each block, a "Decor" object with RandomObjects goes at the right side, holding Tree, Rock and Bush children. This way the block-recycling path runs through the random scenery, as it probably does in the game. Tests should pin that the player neither falls through nor floats above the floor during a run. A jump should land back at y 0, and blocks should still recycle with their decor intact.